The gem inlay confirm screen closes itself by passing the bare number 220 to the frame manager. Other gem and frame code does the same with its own numbers. Frame open and close calls should name the frame so readers see which screen is meant and ids don't drift silently.

In GemInlayConfirmFrameWrapper, both CloseUI and the inlay-confirm path call App.CurGame.GUIFrameMgr.DeActive(220, false). The literal 220 says nothing about which frame it is. The GemAcquireStatckWrapper code opens the same screen with Active(220), so the two places are tied together only by a shared magic number. The project already has a GUIFrameID enum, and code elsewhere uses (int)GUIFrameID.CRUSADE_WARRIOR_RETURN_FRAME with IsActive. I'll name the frame GEM_INLAY_CONFIRM_FRAME through that enum instead of adding a local constant, so the id is defined in one place.

The enum member has to exist with value 220. I also need to check that DeActive and Active accept a GUIFrameID, either through an overload or by casting. Otherwise these calls won't compile. The false argument stays the same. The same swap applies to the other wrappers: 221, 407, 405, and so on. A test should confirm that each enum value equals its old literal, so closing still hides the same screen.